The UI test classes for the customers screen and its sibling screens each carry their own copies of the same helpers. These run a SQL scalar query, read a private control off a form, invoke a private event handler, and open a screen from its menu row inside the main window while auto-answering message boxes. The copies have already drifted apart in small ways. I want one shared set of these helpers that every screen test uses, so a fix to how screens are opened or dialogs are dismissed lands everywhere at once. The tests themselves should behave and read exactly as before.

Right now the customers test class defines `scalar`, `get<T>`, `call` and `withScreen` privately. `withScreen` starts a 200 ms timer. On each tick the timer closes every modal form, answers it Yes and records either its `msgbox_text` field or its title into `boxes`. Meanwhile it creates a `MainForm`, opens "Add/Edit Customers;Customers;3;cust", asserts a screen came back, runs the job and closes the screen. The commodity-group, user-management and insurance-rates test classes hold near-identical copies. They are not quite identical, though. The user-management copy of `call` takes no event-args parameter, and its `withScreen` stops the timer without a `finally`, so a failing job leaves the timer running. That drift is the real problem: each copy gets fixed or not independently.

I'll move these helpers into one static class in the test namespace and pull it in with `using static`. Then `get`, `call` and `scalar` resolve unqualified, and the bodies of `add`, `click` and the test methods stay as they are. The shared `withScreen` has to take the menu string as an argument, since that is the only part that differs between classes. Rather than editing every test to pass that string, I keep a one-line local `withScreen(boxes, job)` in each class that forwards its own menu row. That keeps the screen identity declared once per class and the call sites untouched. Because the class's own `withScreen` hides the imported one even though they differ in arity, the forwarder names the class explicitly to reach the shared overload.

The shared version has to be the union of the copies, not the narrowest one. `call` must keep the optional `EventArgs e` parameter, because this class's `click` passes a `DataGridViewCellEventArgs` to `g1_CellClick`. `withScreen` should keep the try/finally around the main window so the closer timer always stops. The user-management class picks that up as a side benefit. The remaining class-specific helpers such as `click`, `add` and `newUser` stay local because their control names differ. Some `using` directives, such as System.Reflection or the SQL client namespace, may become unused here and probably still need a look.

No new behaviour is intended, so the existing facts are the check. `CustomersAreAddedListedEditedAndRemoved` and the tests in the other classes should pass unchanged. They confirm that the menu strings forward correctly, that message-box texts are still collected into `boxes`, and that cell-click handlers still receive their event args.